The sales report test seeds a medicine by repeating, field by field, the form submission that the medicines tests already perform. Two copies of the same setup can drift apart. The report test should reuse the medicines tests' own way of adding a medicine and its generated name.

MedicinesTests keeps a private per-instance name, built from a fresh Guid, and a private Add() that opens Medicines.aspx and clicks Button1 with that name and fixed supplier, price, quantity and date values. The report test in another class needs a medicine row, so it copies that click call with the same literals and builds its own name. The duplication exists only because Add() and name are private.

I'll make both internal. The report test can then create a MedicinesTests, call Add(), and read the row by medicine.name. It asserts the name in the report through medicine.name, so the same values still flow through as before. SalesTests.Add is already reachable in the same way. This is probably simpler than a shared helper class. It also keeps the seed data defined in one place.

Internal access is enough because the tests probably share an assembly. The report test's expected row, with quantity "2" and total "9.50", stays the same.